The competitor result table in this controller's view is built as though its rows were competitor references, yet the list actually holds opportunity competition result records. Its columns therefore describe the wrong type, so the result fields are missing or mismatched. The table's columns should match the result records.

Right now the code hands arrayCompetResultList to the EntityTable constructor along with typeof(CompetitorRefViewData). The comment next to it already says the list holds OpptCompetResultViewData. Since the table takes its columns from the type given, the schema comes from the competitor reference type, not from the result records. Result-specific fields probably get no columns, or values end up under the wrong ones. The fix is to pass typeof(OpptCompetResultViewData) so the columns match the list. I am not changing how the list is filled or deriving the type from the list elements, because the constructor already asks for an explicit row type.

The table is still added under CompetResult_TABLE, so the lookup key for consumers does not change. Any consumer that reads columns by CompetitorRefViewData field names still needs checking. A test should build the view and check that the CompetResult_TABLE columns match OpptCompetResultViewData's fields.